The test helper that reads back generated QR code PNGs sometimes returns null for valid codes, or returns text from the wrong kind of barcode. The round-trip tests should decode every generated image reliably as a QR code, so failures point to real generator bugs.

Right now Decode builds a default BarcodeReader and calls Decode on the bitmap. By default ZXing searches the whole image for finder patterns and tries every supported format. Our images hold only the QR code on a white background, so that search is wasted effort and it can hurt. The finder-pattern detector misses some valid codes, which makes Decode return null. A 1D reader can also treat a single row of modules as some other barcode, so the returned text is not the QR payload.

I'll set Options.PureBarcode so ZXing treats the bitmap as a bare code, and limit PossibleFormats to QR_CODE alone. I'm keeping the null-on-failure return unchanged. I still need to check that System.Collections.Generic is imported for List. The round-trip tests should pin down that the codes that used to fail now decode to their exact input text.